When the runtime cannot find an assembly, the startup code falls back to loading it by simple name from the program directory, or returns null if no such file exists. Nothing tests this, so a regression in the fallback would go unnoticed. I want tests that pin both outcomes down.

The handler already exists as `启动.CurrentDomain_AssemblyResolve`, so this is test-only work. The behaviour to lock in is that a request for a full assembly name whose version does not match should still resolve to the file with the same simple name in the program directory. If nothing by that name is there, the handler should return null so the runtime raises its normal load failure. I don't want to repeat the handler's lookup logic in the test. I only assert on what comes out.

For the hit case I ask for `ShouqianKuaibao.Client` with Version=9.9.9.9. That version surely does not exist, so a pass proves the version is ignored. The assembly should be in the test output directory because the tests reference it, though that is worth checking. I assert only on `GetName().Name`. For the miss case I use a name that cannot exist. Both calls pass a null sender, which also confirms the handler never reads it.